When a satellite terminal's Wi-Fi SSID or password contains a space, reading the configuration back returns only the part before the first space. For example, "field net" comes back as "field". Names and passwords with spaces should read back whole, so the configuration we display and reuse matches what the terminal actually holds.

The string reader in the Telvotec response parsing walks Data from startIndex. It appends bytes while each one is strictly greater than a space (0x20). That stops it at the terminator, at control characters, and also at the first space. So a WifiSsid or WifiPassword like "field net" gets cut to "field". I want a space to be kept while the terminator and control characters still end the string. Changing the comparison to greater-or-equal to a space does exactly that. The end-of-Data bound stays as it is, but the comment explaining the rule changes, and I'll update it. This reader probably parses other settings too, such as SwVersion. I still need to check that none of them relied on a space acting as a delimiter.

For the test, I'll build a SatelliteConfigurationResponse from a configuration with spaced SSID and password values. Then I'll re-parse it through MassNotificationResponse using reply.Data and DataLength. The test should assert that both values come back intact. The existing test covering empty strings should still pass.